Several comments and region labels in the NG_Cal gas property code contain typos and wrong words. They make the code harder to read and search. The Bzsx and Bzxx field comments read "standard sand phase" and "standard solute phase" rather than standard upper and lower limits. The GB11062 region is labelled GB11602. "Sound Of Speed" appears where "Speed Of Sound" is meant. The Crit commentary has "consta" and "can he". Please fix this text and tidy any dead locals nearby, without changing behaviour.

The struct comments for Bzsx and Bzxx describe them as 标准沙相 and 标准溶相. Those read as mistyped Chinese characters. The field names (sx/xx, as in 上限/下限) point to a standard upper and lower limit, so I'm correcting the comments to 标准上限 and 标准下限. The C3j comment ends in "mo1" with a digit one instead of "mol". The region wrapping GB11062Cal is labelled GB11602, while the method and the dZb11062 field both use 11062. The label is wrong, not the code, so I'm fixing the label. "Sound Of Speed" becomes "Speed Of Sound". In the Crit explanatory comment, "consta" becomes "constant" and "can he" becomes "can be".

While in Crit, I see that the local TestW2 is declared at the top alongside H2Guess, S and H1. I'm removing it because it appears unused, but I still need to confirm no later line in the method references it before deleting it, or the build breaks. Every other change is to comments or #region text, so compiled behaviour stays identical. No test is needed beyond confirming the project still compiles and existing Crit and SOS results are unchanged.